Several local variable names in the web framework helpers are misspelled or misleading. The control lookup helpers use "refered" for a control found by ID, and the ListControl static setup calls a reflected method a "delegate". These names should be corrected so the code reads accurately, with no change in behavior.

In FindControl<T>, the control returned by FindControlById is held in a local named referedControl, which is a misspelling of "referred". I'll rename it to referredControl. In the loop further down, the result of control.FindControl(id) is stored in a local called refered. That is the same misspelling, and the name doesn't say much anyway. There, "found" fits better than "referred", because the variable only holds whatever the search returned. Both are private locals, so renaming them can't affect callers, exception messages or resource lookups. The null checks and the `as T` cast stay exactly the same.

The same cleanup extends to another file. In the static ListControl constructor, the GetMethod result is stored in setControlToRepeatIdDelegate. It is really a MethodInfo, and its name is nearly identical to the SetControlToRepeatIdDelegate field it feeds. Naming it setControlToRepeatIdMethod removes that ambiguity. No new test is needed. The existing tests for control lookup should pass unchanged, and the build should confirm that no reference was missed.